The "Touch" object in the race scenes gets an AudioSource with no clip, so the touch interface's boost plays nothing. The scene builders should attach the audio the scenes are meant to hold, the "boost" clip on the touch object, so pressing boost is audible.

Right now the race scene builder creates "Touch" with typeof(AudioSource) and typeof(IntefacciaTouch) passed straight to Obj. That yields a bare AudioSource whose clip is null, so whatever IntefacciaTouch does with it for the boost has nothing to play. The same pattern is repeated in the AR scene and in AiRace, and the car builder likewise adds an empty AudioSource. The cause is that Obj can only add components by type and has no way to set a clip on them.

Rather than setting the clip inline at each call site, I'm adding a small Sound helper next to Set and Box. It adds an AudioSource to a GameObject, gives it a clip named as the inspector would hold it, and returns the source so callers can tweak it. The car's source becomes the looping "drift" clip. Here I build "Touch" with only IntefacciaTouch and wrap it in Sound with "boost", the same as in the AR and AiRace builders. A test should check that Touch carries exactly one AudioSource whose clip is named "boost". It should also check that IntefacciaTouch still finds that source, which probably depends on whether it is looked up on its own GameObject.